After I change settings from the main window's menu and press OK, the programme guide comes back empty. The grid area is blank until I switch to another day and back. Saving settings should leave the guide drawn for the same day, as it was before. Otherwise it looks as if the save wiped the listings, and users have to work around it every time they adjust a setting.

When settings are saved, FormMain rebuilds the guide's canvas and then calls tab_Main_SelectedIndexChanged directly, passing EventArgs.Empty in place of the sender. That handler redraws only a day that has changed. Current_Date still holds the day that was drawn before, so the handler decides there is nothing to do, and the new, empty canvas stays blank. The simplest fix that fits the existing comment is to clear Current_Date to an empty string just before the call. The handler then treats the current tab as a changed day and draws it onto the new canvas. I prefer this to adding a force-redraw path to the handler, because the handler keeps its single rule and only this caller, which knows it has replaced the canvas, has to do anything different. I should still check that an empty Current_Date is never read as a valid date anywhere else between the clear and the redraw.

The existing windows test never caught this, because the config window was closed with btn_Cancel and nothing was redrawn. I'll switch it to btn_OK and install a guide source with Plugin_GetEpg set to Get_RdStyle.exe, so there is programme data to draw. The expected log then gains the "設定保存: 正常に保存しました。" message. After the settings window closes, I'll log the pixel of img_Program at x 100 and Y(10, 0) and expect FFFFDDEE, which shows the grid was drawn rather than left blank. The version window check stays as it is.